When a course with a texture animation (an .nsbta next to its model) is opened in the course editor, the animation never plays: the course's textures stay frozen on their first frame. The editor should animate the course's materials continuously while it is open, as the game does. That way users can check scrolling or scaling textures while they edit. A regression test should open such a course, let the editor run briefly, and confirm that the animation has moved on from its starting frame.

The CourseEditor designer code sets up timer1 with a 10 ms Interval and hooks its Tick to timer1_Tick_1, but it never enables it. A Windows Forms timer starts disabled, so the tick handler probably never runs. I expect that handler is what advances the per-material animation frame counters, such as the private aniframeS list, and redraws. As things stand, the frames stay at their initial values and the animation never moves. The simplest fix is to set timer1.Enabled = true in the designer initialisation, so the timer starts when the form does. I prefer that to starting it from some load or shown handler, because the animation should run for the form's whole lifetime and the designer is where the timer is already set up. I still need to check that the tick handler copes when a course has no .nsbta and its animation lists are empty, since the timer will now fire for every course.

For the test, the existing fixture builds a fake ROM folder with course_model.nsbmd and course_map.nkm. I'll write a course_model.nsbta with NSBTA.Write: one material, "m0", with 1000 frames, scale 1 and zero rotation and translation, so the rendering stays the same. 1000 frames is long enough that the counter cannot wrap back to 0 during the test.

Instead of a single Application.DoEvents, the test will pump messages for about 300 ms, sleeping 10 ms between pumps, so timer ticks can be delivered. It then reads aniframeS by reflection and asserts that the first entry's first frame is greater than zero. The rest of the existing checks on the tree view and GL control follow unchanged.